The two banner-show paths raise BannerShown and BannerShownRef using a verbose copy-to-local, null-check, then call pattern that is repeated in both places. Simplify this notification code so it is shorter and easier to read, without changing when or how listeners get notified.

Right now both show methods copy BannerShown into a local, check it for null, and invoke it with _banner.Id. They do the same for BannerShownRef, passing _banner.Id and bannerInstance. That is ten lines per site doing what the null-conditional operator does in two. The local copy exists so a listener unsubscribing between the check and the call cannot cause a null dereference. The ?.Invoke form reads the delegate field once, so it keeps that property, and I can replace each pair with two one-liners without losing it.

The order stays the same: BannerShown first, then BannerShownRef. Both still fire only after the earlier checks pass, just before returning true, as the existing comment says. Pulling this into a shared helper is possible, but the one-liner form is already short enough. The only thing to confirm is that the project's C# language version supports the ?. operator. A test should check that both events fire once with the right id and instance, that nothing fires on the failure paths that return false, and that having no subscribers does not throw.